The game's tap handling still refers to the touch-state value through the fully qualified Noodles.Input.TouchState.JustPressed. The sibling game-state code now checks TouchState.Pressed instead. The two input paths should agree on the same touch-state value, so that tapping in the Ready, PhysicsSimulation, Replay and focus/scoring states works the same way in both places and builds against the current input types.

This file's state-update switch tests the first touch in four places. In Ready, a tap moves to Aiming. In PhysicsSimulation, it calls Skip(). In Replay, while the replay is Playing, it calls m_replay.Stop(). In the focus/scoring branch, a JustPressed case sets m_focusTime to 0. Each place compares touchState.Get(0).State against Noodles.Input.TouchState.JustPressed. The other game file is moving from TouchState.TouchBegin to TouchState.Pressed, so the intended value for "tap began" is probably now Pressed. This file should use the same name rather than keep a second spelling for the same thing.

I'll switch all four comparisons, including the switch case label, to the short TouchState.Pressed. That follows the other file. I still need to check that the unqualified TouchState resolves to the intended enum in this file, through a using directive or the namespace, and does not clash with another type of that name. Pressed has to keep "just pressed this frame" semantics. If it means "held", a tap in Ready would jump to Aiming and then skip repeatedly while held. A test should tap once in each of these states and confirm one transition per tap: Aiming, Skip, Stop, and focus time set to zero.